Audio played through this sound holder misbehaves over time. Every music play spawns a fresh source, so sources pile up. After a scene load, pooled sources that died with their camera are still in the list and break playback. A reused source also keeps the random pitch its last clip set, even when the new clip asks for no variation. Music should reuse one source, and sound effects should play reliably at the expected pitch.

Right now every music request calls InstantiateNewAS and only the newest source is stored in _musicSource. Older ones are never reused, so they stay around. In SelectASource, the loop reads _listOfSources[i].isPlaying. When a scene load has destroyed the camera those sources hang off, the entries become destroyed Unity objects, and the loop will fail on them. The fix is to drop null entries with RemoveAll before scanning. Unity's overloaded equality makes a destroyed component compare equal to null, so that check catches them. For music, I reuse _musicSource when it is still alive and only create a new one when it is null. The same Unity null check covers a source destroyed by a scene load.

Pitch is the third issue. When _randomPitch is zero or less, the code only clamps _randomPitch to 0, so a pooled source keeps whatever pitch its last clip set. I set choosenAS.pitch back to 1 in that branch. I should still check how InstantiateNewAS attaches sources and adds them to the list. Tests should cover three things: repeated music plays reuse one source, a play after a scene load recreates it, and a no-random-pitch play on a reused source comes out at pitch 1.